On a PC whose regional settings use a comma as the decimal separator, such as German, the input screens fail. Values are stored with the local separator, but the display getters only look for a period. Showing a coordinate or radius then throws instead of displaying the number. The same happens with the computed tangent point. Numbers should display correctly under both period and comma cultures, shown with the user's own decimal separator. They should still be cut, not rounded, to the chosen number of decimals. This matters because the tool is used outside English-locale machines.

Each screen property in this view model (Circle1XScreen, Circle1YScreen, Circle1RadiusScreen, the Circle2 equivalents, TanXScreen and TanYScreen) keeps a backing string written with string.Format("{0:0.0000}", …). In its non-empty branch, the getter splits that string at '.' and returns the integer part, a literal ".", and the first DecimalAccuracy characters of the fractional part. This truncates rather than rounds, so "12.3457" at accuracy 2 shows "12.34".

The fault is that string.Format follows the current culture. Under a comma culture the stored text is "12,5000". Splitting it at '.' gives a single element, so split[1] throws an index exception as soon as the binding reads the property. CheckTangents writes TanXScreen and TanYScreen the same way, so the tangent result fails too. Even if the split worked, returning a hard-coded "." would hand the user a number their own culture probably parses differently when it comes back through a setter that calls Convert.ToDouble.

My fix splits on both '.' and ',' and rejoins with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. The read side then accepts whatever the setter produced, and the output matches what the user types and what the current-culture parsing expects. One alternative is to format the backing strings with the invariant culture. That would mean changing every setter and the CheckTangents writes, and the text shown would no longer match local input. Another is to replace the split with a numeric ToString using DecimalAccuracy digits, but that rounds, and the comments here describe truncation as the intended behaviour. I keep truncation and the existing structure, and only change the separator handling and the comments that say the cut happens at '.'.

On edge cases, splitting on ',' is only safe because the "0.0000" pattern has no grouping, so a comma can only be the decimal separator. I should check that every path writing these backing fields goes through that format and never stores raw user text, which could contain a thousands separator. A culture whose separator is neither '.' nor ',' would still not split. I believe that is rare, but I'll note it. Negative values keep their sign in split[0]. The existing limits stay as they are: the getter still needs a separator and at least DecimalAccuracy fractional digits.

The same split-and-join pattern is repeated across the other view models. These include one with the circle getters that splits into a local named split, the line view model using words for Line1X1Screen and related properties, and the frame view model with CircFrameCentPosXScreen and CircFrameCentPosYScreen. All of them need the same treatment and the System.Globalization import, or the bug just moves to another screen. I'll update comments that mention '.', including the line view model note that the split only works in period cultures, since that stops being true.

Tests should run each getter under en-US and de-DE. Setting "12.5" in en-US and "12,5" in de-DE should show "12.50" and "12,50" at accuracy 2. A stored value like 12.3457 should truncate to the second decimal in both cultures. A negative value should keep its sign. A test should also drive CheckTangents with a single solution under de-DE and read TanXScreen and TanYScreen without an exception. Finally, a round-trip test should feed a getter's output back into the matching setter under each culture and confirm the numeric value is unchanged.